In the adventure item menu, pressing Down while the bottle's clear vial is highlighted still changes a potion count. Returning from the bottle to an item slot shows the potion strip instead of the item list. Both should behave correctly so equipping works afterwards.

In MenuItemSelect, the potion handler maps the highlighted icon to an index through GetPotionID. It then adjusts activePotions on up or down without checking currentSlot, so slot 0, the clear entry, changes whatever potion that ID lands on. I'll require currentSlot > 0 for both directions. That is simpler than special-casing GetPotionID's result for the empty entry. When the folder changes to an item slot, currentList is set to 1 to force DrawItemSlots to rebuild. Rebuild only happens when currentList differs from nextList, and the amulet strip is probably list 1, so nothing is redrawn and the potions stay. Setting it to 0 forces the rebuild. I'll also update the doc comment.

FindItem also runs before the redraw, so it reads stale icons. I'll move it to after DrawItemSlots. The adventure test should walk to the bottle, open it, and press Down on the clear vial. It should then go back left to the first slot and confirm that going right past "empty" still reaches and equips the owned item.